Several write and retrieve paths in the point-data code leave the in-memory caches wrong when something goes wrong. If the user cancels a software-point write, or a device write fails partway, the cached points lose their factory locks and values, because those were taken out for the write and never put back. A loop of command writes reports only the last write's status, so an earlier failure is hidden. Retrieving hardware points can write to the wrong cache key and stores its snapshot in the software slot. Cancels and failures should leave the caches intact, and errors should be reported.

In the software-point write, each point's "value" is moved into dictionaryValues and its factory locks into dictionaryLocks before objectWrite.Write() runs. After the write, a loop puts "factoryLocks" back into m_swPtData, and values are put back only for points whose write reported an error. Every progress checkpoint does a bare `return TStatus.FAIL` when isCancelled is set. A cancel at any of those four points therefore leaves the cached software points without locks and without values. That is the main problem the user sees: after a cancel, the points are missing data.

I want one small private helper that takes both dictionaries and writes every entry back into m_swPtData, and I want each cancel exit to call it before returning FAIL. I could restore only what has not yet been restored, but reapplying a lock that the post-write loop already set just sets the same value again, so restoring everything is simpler and correct. Values behave differently on cancel than on a normal finish: all of them go back, not only the failed ones, because the user abandoned the operation and the cache should look untouched. I also update the comment where the value is taken out so it says this.

The same pattern shows up in two more places. In the per-key loop that uses cmdObjectWriteNoEcho, a failed write breaks out before sendSmartData gets its factoryLocks back. In each failure branch I restore them, but only when factoryLocks is not null. The success path still sets them unconditionally, as it does today. In the point-add loop, a non-OK status returns straight away while the locks are still held in dictLocks. I restore those into m_swPtData before returning.

In the command loop, iRet is overwritten on every iteration, so an early failure is masked by a later success. The comment even says only the last status is returned. I keep the current status in a local writeStatus and copy it into iRet only while iRet is still OK, so the first non-OK status is the one that sticks. This probably depends on iRet starting at OK before the loop, and I need to confirm that. The HasError check has to test writeStatus, not iRet. Otherwise, once an earlier write had failed, a later successful write with a command error would no longer return FAIL. The loop still keeps going after a non-OK write.

In the hardware retrieve, the guard accepts the key either as uri or as uri with a trailing "/", but SetSmartValue always uses the bare uri. When only the slash form exists, that adds a stray key instead of updating the existing one. I pick whichever form is actually present. The snapshot at the end is taken from hwPointsFromDev, and the comment describes it as a copy of the live hardware data, yet it is assigned to retr_swPtData. That overwrites the software snapshot and leaves the hardware one stale. It should go to retr_hwPtData. I should check that the later comparisons read retr_hwPtData.

Tests should cancel at each progress checkpoint of the software write and confirm that every point still has its original "value" and "factoryLocks". They should make a cmdObjectWriteNoEcho write fail, including with null locks, and check the restore. They should fail a point add and confirm the locks come back. For the command loop, a failing write followed by a passing one should return the failure. Hardware retrieve should update an existing slash-suffixed key without adding a new key, and should leave the software snapshot unchanged.